The guild member row still reads the old member fields: roleId, HeadIconId, UserName, Level, Position, and the player's own contribution from roleState. The member model now uses PlayerId, PlayerHead, PlayerName, Roles and RoleName, and the player's own guild contribution lives with the guild data. The row needs to show name, head, position and the worship button from the current data again.

Right now the row's roleId property returns unionMember.roleId. Refresh sets the sprite from HeadIconId and the name from UserName. For Level 0 or 1 it shows Position as the position text. The worship button appears when the member's Contribution minus StaticData.roleState.UnionContribution is at least 5. The member type has been reshaped around PlayerId, PlayerHead, PlayerName, Roles and RoleName, and the rows in the other guild screens are moving to those names. So I map each old field to its new one: roleId to PlayerId, HeadIconId to PlayerHead, UserName to PlayerName, Level to Roles, and Position to RoleName. I keep the public roleId property name so callers of this row don't have to change.

The player's own contribution should come from StaticData.unionData.MyUnionMemberData.Contribution. That keeps guild state in one place instead of in roleState, and the member type gains a Contribution field. I need to check whether MyUnionMemberData can be null before the guild data loads. The ">= 5" threshold and the 0/1 role check stay exactly as they are. A test should confirm that a member exactly 5 ahead shows the button, that 4 ahead hides it, and that roles 0 and 1 show RoleName.